In this control, the caption under an icon sits off-centre, and the size the control works out for itself from its text is wrong. Both are measured in the control's own Font. The text is drawn in a different font. Measurements should match the font the caption is actually drawn in.

In the paint handler, t_stringSize comes from g.MeasureString(Text, this.Font) before the using block that creates t_txtFont from FontHelper.F02_Medium, and that font is what the caption is drawn with. The comment says the width is only used to centre the caption under an icon. If this.Font differs from F02_Medium, the centring is off by the difference. The sizing code further down has the same mismatch: it measures this.Text with this.Font on a Graphics from Graphics.FromHwnd(this.Handle).

I'll move the paint measurement inside the existing using block so it uses t_txtFont. In the sizing code I'll open a second using for F02_Medium beside the Graphics, so the font is disposed too. I'm assuming F02_Medium returns a new instance each time, since both sites dispose it; that still needs a look in FontHelper. A test should pin that the measured width equals the F02_Medium measurement of the text even when this.Font is set to something else.